The boundary encoder formats coordinates, distances, precise values and bearing degrees and minutes through format patterns fetched from the shared string table. That ties the written text to whatever those entries hold. I want these values written in plain invariant-culture form, so what lands in the rows and outputs is predictable, can be parsed back exactly, and matches the other services.

Right now `FormatCoordinate` and `FormatDistance` pass `StringTable.FlexibleNumberFormat()`, and `FormatPreciseValue` passes `StringTable.PrecisionUsMetricFormat()`, to `double.ToString` together with `CultureInfo.InvariantCulture`. In `RefreshBearingAndDistanceFields`, `Degrees` and `Minutes` use `StringTable.BearingDmsIntegerFormat()`. So the visible text depends on table lookups I can't check from the call site. The culture is already invariant. The only part I need to drop is the pattern argument, keeping the `InvariantCulture` overload. I'll use that rather than swapping one table pattern for another hard-coded one: the default double formatting gives the shortest string that parses back to the same value, and that is what coordinates and distances need when they are read back.

There are edge cases. Very large or tiny doubles can come out in exponent form. Trailing zeros disappear, so 12.50 prints as 12.5. Degrees and minutes lose any padding the old pattern may have applied. The tech description services and `LdcReconstructor` use the same kind of pattern lookups, so they need the same treatment. Their remaining comments about fixed decimal counts probably need a second look afterwards. For tests, I want three checks. `double.Parse` of `FormatCoordinate` output under invariant culture should return the input exactly. Output should stay the same when the current culture uses a comma decimal separator. Bearing degrees and minutes should come out as plain integers.